In the payment-batch list, a row's document column shows which A/P invoice the payment pays, but there is no way to open that invoice from the row. Clicking the linked document cell should open the invoice it refers to, so users can check a payment's source document directly.

Right now the batch list matrix shows each payment row with its document reference in Col6, which starts with "FA", and an installment number in Col6_1. It probably has no handler for a linked-cell click on that column, so the link arrow either does nothing or opens the wrong thing. I need the linked click on Col6 to open the A/P invoice form, 141, positioned on the paid document. A form-level link handler that resolves the row's document entry seems better than leaning on a plain linked-button setting on the column, because the cell holds a composed display value rather than a raw DocEntry. That means the row has to keep or look up the real invoice key. Whether that key is already stored with the row still needs a look.

The test should click the first row's Col6 cell with ct_Linked inside ProgramHost.Within, then assert that form 141's item 8, the document number, reads "101". That pins down that the link resolves to the correct invoice and not just to some invoice form. I put this check before the storno step, because a cancelled batch clears the marks and could change what the row shows.